In the distribution tests, the fit-then-score step (fit the sample, then compute the Anderson-Darling value) is written out by hand in several places. This happens wherever a test needs a sample other than the default one: the Rayleigh low-outlier case, the loop over the DistributionCollection, and the Gamma case with no support. The existing helper only fits the default data, so those tests can't use it. I want a single way to get a fitted, scored distribution for any sample. That keeps the tests short and consistent, and removes the risk of forgetting the scoring step.

The test class has a static helper, Fitted, that takes a Distribution, calls FitData(Data()) with the default sample, then calls GetADValue and returns the distribution. That is fine when the default sample is wanted. Three places need custom data, and each repeats the FitData/GetADValue pair by hand. These are the Rayleigh check with the -0.4 outlier, the foreach over a DistributionCollection built from log10 values, and the Gamma check with only negative values. Because the pair is copied, a test could call FitData and forget GetADValue, and ADValue would then not reflect the fit that was meant to be checked.

The smallest fix is an optional SampleData parameter on Fitted that defaults to null, with the helper using data ?? Data(). Existing callers keep passing only the distribution and still get the default sample, so their behaviour is unchanged. I prefer this to adding a second overload or a separate helper, because one method with one body keeps the fit-and-score order in a single place. Fitted returns the same instance, so in the collection loop I can call it as a statement and ignore the return value; the items in the collection are fitted in place, just as before.

There are no production changes. The assertions stay exactly as they are, because this is a behaviour-preserving refactor. The Rayleigh case still expects CDF(-0.4) to be 0 and ADValue to be infinity. The collection case still expects Exponential, Weibull and Gamma to be infinite and Logistic to be the best fit. The Gamma case still expects Success to be false and an infinite statistic. If those tests pass unchanged, that confirms the helper is equivalent.